In the invoice item grid, when the user edits an item's quantity, any failure while the change is applied is handled as if the typed number could not be read. This covers recalculating the row and asking about the limit. Real faults get hidden behind the bad-input handling. Only an unreadable number should be treated as bad input; other errors should surface normally.

Today the quantity edit handler reads m_sender.EditValue, swaps '/' for '.', and converts it with Convert.ToDecimal. All of that sits in one try block together with CallFewChanged and the step that puts the row's Few value back into the cell when the limit question refuses the new quantity. The catch (Exception) handles any failure and then returns. So a failure anywhere in CallFewChanged, in GetRow, or in writing back to the editor lands in the path meant for an unparseable number. A fault in the business logic then looks like a typing mistake and stays hidden.

I will narrow the try block so it covers only the conversion. I declare controlValue before the block and assign it inside. CallFewChanged and the revert against InvoiceKItemGrid_DapperDATA then run after the block, and only when parsing succeeded. Because the catch returns, input that cannot be parsed still never reaches CallFewChanged, so nothing changes for bad input. A test should check two things: typing a non-number still goes through the existing catch handling, and an exception raised inside CallFewChanged is no longer absorbed by that catch.